The server code that deletes entries names entity types and action codes differently from the rest of the server. It uses a TYPE member for entities, a static helper for typed path steps, a separate action enum for the history and log codes, and a type constant on the update process. Other server files are being moved to one naming style for entities, typed steps and dependency kinds. I want the delete routine to use that same style. Its behaviour must not change: the same queries, history rows, log calls with the "delete" code, and the ticket-update-before-delete ordering.

The delete routine does two things. For local entries, it queries ENTRY_AMBULANCE by the remote direction of the ambulance event. The query returns the entry place, the event's close date and card, the examination's owned documents, and the ambulance record. For each entry it builds a delete process and an ENTRY_HISTORY instance filled through FillEntryHistory. It then adds two Hashtables with "Action" and "EntryID" for sp_ProcessEntryLog and sp_ProcessEntryLog2. When a ticket update is needed, the delete is made dependent on that update. Remote entries get the same history and log treatment. Their ids are collected into a lexem list, which then drives a query over ENTRY_LOG2. All of this is correct; what is off is how it refers to things.

The routine still uses ENTRY_AMBULANCE.TYPE, ENTRY_HISTORY.TYPE and ENTRY_LOG2.TYPE, StepAs.For(EXAMINATION_BASE.TYPE), EntryAction.Delete and KernelUpdateProcess.Type. Neighbouring server code is moving to `_Entity` on every entity class, in place of SSObjectTypeID and strings built from the namespace. It also builds typed steps with the StepAs constructor. I'll switch every entity reference here to `_Entity` and write the typed step as a constructed StepAs over EXAMINATION_BASE._Entity, matching what the other files now do.

I want the action codes next to the entity they describe rather than in a free-standing enum. So I'll add a nested Actions enum on ENTRY_HISTORY with create = 1, update = 2 and delete = 3, taken from the literal calls of FillEntryHistory and the log procedures. Every place here that cast EntryAction.Delete will cast ENTRY_HISTORY.Actions.delete instead: the history row, and both Hashtables in both branches. One thing I must check before trusting the swap is that EntryAction.Delete really is 3. If it is not, the history and both log procedures would start getting a different code. Keeping the old enum as an alias was an option, but that would leave two sources of truth for the same codes.

For the dependency, I'll express the ordering with BaseObjectProcess.KERNEL_UPDATE instead of KernelUpdateProcess.Type. It still needs a look that both name the same dependency kind. Otherwise deleteProcess might run before the ticket update, and the comment in that spot explains why that matters: the ticket still points at the entry. I'm leaving everything else as it is. The DeletePlace fallback to EntryDeletePlace.Cache stays, the null-card handling that passes null as the card key stays, and so do the UseApiTatar branch and the ENTRY_LOG2 cleanup.

Other files need the same treatment. Callers that create history rows move to `_Entity`. The schedule code drops its namespace-concatenated names. LPU_SETTINGS flag usages move to PreferencesFlag. Any remaining uses of EntryAction and of the old TYPE members across the project should be found and converted, so the old members can eventually go without breaking the build.

A test should delete a local entry that has an ambulance card and check several things. The history row should carry action 3 and the card's key. Both log procedures should receive Action 3 and the entry id. The returned attributes, including the examination's owned documents through the typed step, should still load. Where a ticket update is created, it should execute before the delete. A second case should delete a remote entry and check its history row, its two log calls, and that its ENTRY_LOG2 rows are picked up by the id-list query. A third case should run without a DeletePlace parameter and confirm that the cache place is recorded.